The rotate and scale trigger checks are split across suites. WidgetTests has a standalone test for untouched axes, while GameplayTests already exercises the same RotateToTrigger and ScaleToTrigger flow end to end. I want a single place that asserts untouched axes stay put, so the duplicate scene setup goes away and the coverage stays.

WidgetTests currently builds its own scene for RotateAndScaleTriggersKeepTheAxesTheyLeaveUnset. It has a bike collider, a cube pre-rotated to 30 degrees on y with a zRange of 90, and a cube with a yRange of 3. It touches both triggers, waits 1.1, and checks the full euler angles and local scale. The gameplay test already drives the rotate and scale triggers and asserts the z angle is 90 and the y scale is 3. It does not check the other axes, and that gap is the only reason the widget test exists.

My plan is to extend the gameplay assertion to require that the rotate target's x and y angles are exactly 0 and the scale target's x and z scales are exactly 1. Then I delete the widget test. One thing is lost: the widget test started from a nonzero y angle of 30, which proves an existing value is preserved rather than reset to zero. I need to check whether the gameplay scene's rotate cube starts at the origin. If it does, the new check only shows unset axes stay zero. The exact equality comparisons also probably rely on those axes never being touched, with no float drift.